The SolidWorks tests reset the designs' "changed" state by hand, and each test does it differently. Some wipe every component's dirty flag, including ones a real fresh start leaves marked as changed. The tests should start from the dirty state the program actually has right after launch, whatever earlier tests changed.

Right now ProgramStart builds the forms, shows frmDalnoNex and pumps messages, but it records nothing about the designs. The tests guess the fresh state instead. CreateAllBuildsTheAssemblyWithMates clears IsDirty on every gear except objSpurGear1 and objSpurGear2. CreateAllNeedsASavedDesign clears it on all of them. Neither guess is tied to what the program really does at start. Because the fixture is shared, whatever earlier tests dirtied leaks into later ones.

So at the end of the constructor, after Application.DoEvents, I record every component in Default1.colGears whose IsDirty is set, and expose that list on the fixture. The tests take ProgramStart through their constructor. A helper then clears IsDirty only on components outside that list. This replaces the hand-picked exclusions. I am not snapshotting all state, only dirtiness, since that is what the save prompt checks. A test should pin that a component dirty at start is still seen as unsaved after the reset.